The Outlook export code is full of casts that do nothing: `(object)` wrapped around `GetItemFromID` results, `(object)items[i]` before `is` checks, double casts like `(MailItem)(object)items[i]`, and a throwaway `object newItem` local that exists only to be cast to `ContactItem`. Related code has similar clutter, such as a `forever` flag for a loop and casts on literals. This noise makes the duplicate-detection and item-fetching logic harder to read and review. I want these spots simplified so they read plainly, with no change in behaviour.

Today the item-export paths assign `(object)m_outlookNS.GetItemFromID(item.Eid, item.Sid)` to `sourceOutlookItemObject`. The duplicate checks loop from 1 to `items.Count`. In each pass they test `((object)items[i]) is MailItem` (or `AppointmentItem`, `MeetingItem`, `ContactItem`, `TaskItem`) and then cast through `(SomeItem)(object)items[i]`. `AddAddrEntryAsContactItem` stores the result of `galFolder.Items.Add(OLItemType.ContactItem)` in an `object` local and then casts it into a `ContactItem`. None of these intermediate `object` steps adds anything. The indexer and `GetItemFromID` probably already return `object` in this interop surface, so the upcast is a no-op. `is` and an explicit cast work the same on the value directly.

The need is readability, not a defect. The duplicate-detection blocks are long and nearly identical, and the extra parentheses and double casts hide what actually differs between them, which is the item type. Stripping them makes the parallel structure obvious. It also makes a later refactor easier, such as collapsing those blocks.

I am keeping the change purely mechanical rather than restructuring the comparison methods. Merging the per-type blocks into something generic is tempting, but it risks subtle differences in which properties each type compares. It would also mix a behavioural review into what should be a trivial cleanup. The same goes for the retry loop elsewhere. Replacing `while (forever)` with `while (true)` keeps the exit paths exactly as they are. Per the comment there, busy files are retried, and the item is recorded as failed after 100 IOExceptions.

The edge case I need to be careful about is whether removing `(object)` could change overload resolution or conversion semantics. If `items[i]` returned a strongly typed COM interface instead of `object`, a direct cast to a sibling interface would still compile as an explicit interface cast. COM `QueryInterface` behaviour would be unchanged. If it returned a concrete type, the compiler might reject the cast or the `is` check might be flagged as always false. So I will let the compiler confirm that each spot still builds without new warnings. For the `FrameworkPropertyMetadata(true, ...)` and `(0, ...)` literals, the boxed default must keep the same runtime type as the registered property type, `bool` and `int`. Dropping the casts on literals already of those types preserves that. Likewise, comparing `pbs.DataLength` without the `(long)` cast still compares numerically against `Marshal.SizeOf`, assuming the field is an integral type that promotes cleanly.

As for testing, behaviour should be identical, so existing coverage of export and duplicate detection is the baseline. A focused test should pin down a few things. `GetItemFromID` results still flow into `sourceOutlookItemObject` and are exported. The duplicate check still returns false on a subject mismatch for each item type. A contact created from an address entry still gets its `BusinessAddress` and `NickName` set and saved.